The Azure storage provider works, but parts of it are hard to read. The upload path keeps the storage result in a misspelled variable whose name suggests a success flag, although it actually holds the stored URI or path. The preview-image method uses a vague temporary name for the entity it builds. The download method reaches back into the raw response for the content instead of using the downloaded blob it already refers to by name. I want these names to say what the values are, with no change in behavior, so the next person can follow the code more easily.

In the upload method, the return value of StoreStreamAsync goes into `sucess`. The comment says that value is either a URI or a path, and an empty value means the upload failed and triggers the "Cannot upload file." exception. Both the spelling and the meaning of that name mislead, so I'll rename it to `storedLocation`. In StorePreviewImageAsync, `fileEntityTmp` is the FileEntity built for the preview JPEG, with the same ApplicationId and its own FileMetadata, and `previewEntity` says that directly. In the download method, the copy into the MemoryStream reads `downloadInfo.Value.Content`. I'll read from `downloadedBlob.Content` so it goes through the named blob. Nothing in that part of the method shows where a `downloadedBlob` local is declared or whether it holds the same response value. I still need to confirm that before switching, because if it points at something else this is no longer a pure rename.

I'm choosing to rename rather than restructure. I'm not moving the empty-string check into StoreStreamAsync and I'm not changing the return type to something richer, because either would change the contract other callers probably rely on. The in-memory buffering stays as it is, and so do the `Position = 0` reset, the path sanitising and the preview naming scheme. All three renamed identifiers are locals, so no other file should need to change.

Behavior should be identical, so the existing tests should pass unchanged. The things worth confirming are these: a download returns a stream positioned at zero with the blob's bytes, and an upload returns the stored location and throws when StoreStreamAsync returns an empty result. The preview path still ends in `_{ext}_preview.jpg`, with spaces replaced by underscores.